In the built scenes, the shop tutorial's "Samson Tutorial Message" object sits under the shop's root, which is deactivated, and it has no text. So the hint never appears where players see it. The message should live on the main menu and read "Buy bunnies in the shop!", shown during the shop tutorial and hidden by the tutorial's purchase. The character tutorial popup also has no caption, and it should say "Choose your character!".

Right now the scene builder creates "Samson Tutorial Message" under root.transform near the end of the shop setup. It adds a TutorialGOEnabler with enableDuringShop set to true, and then calls root.SetActive(false). The object has no Caption, so even when the enabler turns it on it shows nothing. Since it sits under that root, it probably stays out of sight while the player is on the menu. The charTutoPopup gets an OnClick that hides it, but it also has no caption, so the popup is blank.

I'll build the samson object in the main menu section next to btnFreeCoins, parented to menuT. I'll give it the caption "Buy bunnies in the shop!" and keep the TutorialGOEnabler with enableDuringShop true, so its enable and disable logic stays the same. I'll remove the old creation under root so there aren't two objects with the same name. Other code may look this object up by name, which I still need to check. I'll add the "Choose your character!" caption to tutoPopup. A test should check three things: the message is a child of the menu, it carries the expected text and the enabler flag, and no copy remains under the shop root.